The string helpers still lack three conversions that code moved over from Delphi keeps needing. There is no double conversion, and no way to read a hex string as an int the way StrToInt('$' + s) does, including the sign bit for eight digits. There is also no forgiving int conversion for values from data readers or UI that may be null, DBNull, empty or junk. Each call site ends up writing its own parsing, and some get chars and decimals wrong.

The extension class already has ToFloat and a Substring-based helper, but nothing for these three cases. For ToDouble I only delegate to ToFloat, so both names parse the same way and share whatever culture rules ToFloat has. For hex I use int.Parse with NumberStyles.HexNumber and the invariant culture on the trimmed text. That style does not accept a '$' or "0x" prefix, so callers pass bare digits. Because int.Parse with HexNumber accepts eight digits with the top bit set, "FFFFFFFF" comes out as -1, which matches Delphi. Input that is not hex throws FormatException, as in StrToInt.

For ToInt32OrDefault I can't use Convert.ToInt32 for everything. On a string like "a" it throws. On a char it returns the character code, so '7' would become 55. So null and DBNull return padrao, and strings and chars go through int.TryParse on the trimmed text with the invariant culture. A decimal string such as "12.7" therefore gives padrao, not 12. Other types go to Convert.ToInt32, which rounds, so 12.7M gives 13. Only FormatException, InvalidCastException and OverflowException are caught and turned into padrao. Tests should cover each documented example, plus DBNull, whitespace around digits, and an out-of-range long.